The formula tree node classes expose their core operations under short, unclear names such as BB, DB, QB, CB and MB. Code that copies a tree, walks it with a visitor or evaluates it is hard to read. The node's CB is also easy to confuse with the visitor's own CB method. I want these operations named for what they do: making a bare node, deep-cloning, accepting a visitor, visiting children and evaluating. Callers and doc comments should read naturally. Behaviour must not change; this is about making the expression code maintainable.

Today FormulaTreeNode declares a protected abstract DB that builds a bare copy of a node without children. It also declares abstract QB taking a PUD visitor and abstract CB taking a CFD evaluator. The virtual BB calls DB, copies the Enclosed flag, and recursively adds BB copies of every child. MB loops over the direct children and calls QB on each. The concrete nodes override all three abstract members: reference, value, identifier and array. Their QB overrides dispatch to the visitor's CB, MB, NB and KB respectively. Nothing about this logic is wrong; the trouble is that none of the names tell a reader what happens.

The confusion is worse than plain opacity. Inside FormulaReferenceNode, QB calls visitor.CB(this), while the node's own CB means "evaluate". The node's MB means "visit children", but the visitor's MB handles value nodes. Someone reading CompiledFormula sees tree.QB(analyzer) and tree.BB() with no hint that one walks the tree and the other deep-copies it. So I will rename the node members to Create, Accept, Evaluate, Clone and AcceptChildren. These match the usual visitor and prototype vocabulary, and the existing doc comments already describe them that way.

I am keeping this to the node side. The PUD visitor's methods (CB, MB, NB, KB) stay as they are. Renaming them would spread the change into every visitor implementation: the analyzer, the writer, the reference updater and probably others. That is worth doing, but separately. I also considered adding well-named wrappers that forward to the old members. I reject that because it doubles the public surface and leaves the confusing names in place for new code to pick up.

Since Create is protected abstract, and Accept and Evaluate are public abstract, every subclass of FormulaTreeNode has to be updated, not only the four in this file. Operator and function nodes probably live elsewhere and still need a look. The callers must follow as well. CompiledFormula uses the tree to analyze, clone, write text and update references. The evaluator calls the node's evaluation when handed a FormulaTreeNode. I also need to search for any place that reaches these members by string, such as reflection, though I expect none.

The comments carry the old names too. The summary on the bare-copy method says BB adds the children. The clone comment says DB does not set Enclosed. The CellRef setter comment refers to a Reference already returned by CB. All of these should use the new names, or they will point at members that no longer exist. Behaviour stays put. Clone still copies Enclosed explicitly and clones children recursively, and AcceptChildren still visits only direct children. Evaluate on the reference node still returns the Reference wrapper, not cell values, and the array node still indexes column first, then row.

The compiler catches any missed override or call, so a clean build is the main check. Tests should still pin the behaviour down. Clone should give a tree that shares no child nodes with the original and keeps Enclosed. Accept should route each node type to the expected visitor callback. Evaluate should return the same values as before for value, identifier, reference and array nodes. A CompiledFormula round trip should be unchanged: clone it and compare the ToString and ToInvariantString output, and run UpdateReferences.